An expression-tree lambda whose body calls a query method with a nested lambda that captures a local gives wrong results. With `k` set to 1 and then 2, `s => s.Count(v => v > k)` over 1, 2, 3 should give 1, the current value, but does not. Captured variables in nested tree lambdas must behave like ordinary closures.

When this method binds a body, possibly as a trial with errors suppressed, it saves the current counts of `userLocals`, `userLabels` and `anonMethods`. On the rollback path it truncates each list back to its saved count. `treeCaptures` is not part of that save and restore. A lambda nested in an expression tree, like the one passed to `Count`, probably goes through trial binding while overloads are resolved. Every trial can append capture entries for `k`, and a failed or discarded attempt leaves them behind. Those stale entries probably make the later tree generation point at the wrong storage, so the compiled tree does not read the current value of `k`.

The fix follows the existing pattern. I record `savedCaptures` next to the other counts and truncate `treeCaptures` to it wherever the other lists are truncated. That keeps all the bookkeeping consistent, and no separate cleanup is needed. A test should capture a local, reassign it after building the tree, then compile and run it. Expecting "1" pins down that the capture reads the live variable.